Several map flows misbehave and the map tests do not cover them. When the scene turns on the rate-dialog tutorial, closing the rate dialog with "not now" does not properly end the tutorial and move on to the level's play dialog. During a sword upgrade, taps still get through while the currency animation runs, so a second tap can pay twice. A double tap on the sword panel's X, or showing the map items while they are still sliding away, leaves the UI in the wrong state. Each of these should behave correctly and be pinned by a map test.

I want the map tests to hold four behaviours that currently break. The first is the rate-dialog tutorial. The map controller listens to status changes on several dialogs, such as pizza menu, Facebook and message, but not on DialogRate. So when the rate dialog closes, nothing ends the tutorial or opens the play dialog. I am subscribing OnRateDialogHide next to the others and unsubscribing it in the matching teardown. While I am there, I am adding the missing DialogFacebook unsubscribe. The test sets tutorial.IsRateDialog on a freshly entered map and taps level 6. It waits for the rate dialog to be On and clicks OnButtonNotNowClicked. It then expects DialogPlay to come On, IsRateDialog to be cleared, and the "rate6" pref to be 1, meaning the flag for that level is kept.

The second is the upgrade blocker in SwordPanel. Both upgrade coroutines, the one that upgrades a feature and the one that adds it, currently wait for PanelArea.AnimationEnded before they activate InputBlocker. The gold has already been taken by then, and during that wait another upgrade tap can pay again. A tap on another tree tile can also stop the coroutine. I am moving SetActive(true) ahead of the wait in both coroutines. I prefer this to guarding the click handlers with a flag, because the blocker already exists for exactly this purpose and already covers every tile. In the existing upgrade test, I am asserting blocker.activeSelf right after OnUpgradeClick, before any frame passes. The existing gold assertion, 2400 - 1032, still confirms that only one payment happens.

The third is the double X on the sword panel. Today Hide only checks isScaleSwordAnimation, so a second close click while the panel is already sliding off starts the hide again. A later opening then probably gets shrunk back by that leftover hide. I am limiting Hide to panels that are On or SlidingOn, and I keep the zoom guard. The test opens the panel from the play dialog's small button, clicks OnTopClickedClose twice and waits for SmallOn. It then reopens the panel, waits for On and lets 30 more frames pass. The panel has to still be On, which is the case the old code got wrong.

The fourth is the Area slide. The hide coroutine loops on t toward 1 and always eases from x 0 to -320. If ShowMapItems runs mid-slide, the hide keeps running and probably ends with the item off-screen or inactive. I am making the loop yield break once CurrentState becomes SlidingOn, so the show takes over. I considered having Show stop the coroutine explicitly instead. Checking the state inside the loop is smaller and does not need a stored coroutine handle. The pizzeria test gets a prefix: HideMapItems(false), two frames, ShowMapItems(false), sixty frames, and then ButtonPizzaMenu must be active.

There are some edge cases. The hide only checks the state at the top of each step, so a show that lands on the last step might still lose the race. Two frames is early enough for the test. Because Hide now accepts SlidingOn, a close during the opening slide still works. The blocker must still be released at the end of each upgrade, and the existing wait for !blocker.activeSelf already covers that.

Other work goes in alongside this and has its own tests, but it does not touch these map tests. The map places friends only once even when SetPlayerPos runs twice, and a friend slot subscribes its click handler only once. AchievementsPanel keeps its ten items across repeated Initialize calls. The menu and social tests cover an offline first start, scroll lengths and cancelled requests. The tests in this file only need to pin the four map behaviours above.